In a steady run, asking for the alarm series of a wet well that has no pressure results fails. The single value comes back as NaN, and casting it to Boolean is invalid. The series should be one false value, meaning no alarm, so callers can read it safely.

In the single-result branch, the alarm series is built as a one-element Boolean array. The element is a direct (Boolean) cast of GetValue(elementID, scenarioID, fieldTypeName, 0). When the wet well has no pressure results, that value is a NaN double, not a Boolean, so the cast is invalid and the caller gets an exception instead of a series. A neighbouring test already covers the same case for the pressure-pipe control status, where the expected series is one -1, as in an EPS run.

I can replace the cast with true.Equals(...) on the returned object. That yields true only for a boxed true and false for a boxed false, NaN or null, so "no result" reads as "no alarm". A type check before casting would also work, but it is wordier and gives the same outcome. The test should add a bare wet well to a steady result, open the GVFPressureEngine connection, and assert that WetWellResults_IsAlarmTriggered is exactly one false.